The config class constructor calls Bootstrap through members named XOOImSm4q0 and dFVIGuiS86, so nobody can tell what setup runs or where UserSettings comes from. Give these calls readable names, consistently across the launcher and config code, without changing behaviour or call order.

Right now the constructor's first line calls Bootstrap.XOOImSm4q0(), before ResetState and before any default is assigned. Later it sets UserSettings from Bootstrap.dFVIGuiS86(5112), which fetches a value by numeric id and only works because Bootstrap has already run on that first line. The names give no clue about either role. The launcher has the same problem, with StartupHelper.OCvdlWBheEDoP() and namespaces whose names are unclear. I'm renaming these to Initialize and GetString. That makes this a pure rename: no reordering and no new wrapper. The ordering comments already spell out why the sequence matters, and a rename keeps it exactly as it is.

Every caller has to change along with the declarations. That includes the ProgramEntry static constructor, Main, and the using directives, which now point to AssemblyLoader and Game. Other call sites probably exist too and still need a look. A test should confirm that UserSettings still resolves to the same string for id 5112. It should also confirm that Initialize tolerates being called more than once, since StartupHelper already runs twice today.